The editor setup in Room still uses the old, misleading enum names that the rest of the code is moving away from. ItemOnOut.KeepCarrying, ZoneEffect.BuildIn and BreakIn, AnimalMove.Roam and CueKind.AimedEffect either say too much or read as the opposite of what the code means. The standing-still animals are set to a "roam" move, and the zones on marks read as if building were allowed there. Room should use the shorter, plainer names so it builds with the rest of the project and says what it means.

Room sets up editor matches. Every item def becomes a stack of 64 with OnOut set to ItemOnOut.KeepCarrying. Each map mark, while the zone count stays under 255, gets a one-cell zone with Effects of ZoneEffect.BuildIn | ZoneEffect.BreakIn. StandStill sets each animal's Move to AnimalMove.Roam, although its summary says the animals stand where they are. A later check sets `aimed` when a move has a cue of kind CueKind.AimedEffect. These names are being shortened or made plainer across the core. Other code already uses ItemWhen.Carried, Held and Worn, and Stat.Regen. CueKind.Aimed is also used in place of Burst in the move-cue check. BodyStates treats AnimalMove.Stand as the move with no word bits, and its words begin at Wander. So this file has to follow, or it will not build.

I am going to use the new names rather than keep the old ones as aliases. Aliases would leave two spellings for one value, and "Roam" on a standing animal is exactly the kind of confusion this rename removes. The mark zones are meant to be no-build spots, as the comment about marks with no build zone suggests. NoBuild | NoBreak states that directly. I still need to check that the flag bits have the same meaning as BuildIn and BreakIn had. If they do not, old saved maps and any code reading those flags would flip. In the same way, I should confirm that Stand is really the value StandStill wants, and not just a renamed Roam with the same number.

Other files that use these names need the same pass. That does not include the server's stat code and move validation, which already use the new names, but probably includes the save, load and text-parsing code that maps names to values. A test should open an editor match and check three things: every animal's Move is Stand, each mark's zone carries NoBuild and NoBreak, and an item left at zero stays held under Keep. It should also check that a move with an Aimed cue still sets `aimed`.